Across the project, code still spells out fully qualified names that are already reachable through namespace imports. Examples are System.Threading.CancellationToken, Thread, ThreadPool and Mutex. There are also a few redundant casts and a throwaway local. This adds noise and makes the socket, threading and mutex code harder to read than it needs to be. The goal is a cleanup that removes this clutter and leaves behaviour exactly as it is.

In this file the Discord link code opens a ClientWebSocket to 127.0.0.1, trying each candidate port until one connects. It then sends a command and reads replies until a deadline. ConnectAsync, SendAsync and ReceiveAsync are each passed System.Threading.CancellationToken.None written out in full, even though the surrounding code already uses types from that namespace unqualified. Other files make similar cleanups. They shorten System.Threading.Thread, ThreadPool and Mutex, drop a cast on MaxNotificationSize and a cast to ManagementObject, and inline a local in OrderMessage. So this is a consistent tidy pass, not a fix for a fault.

My change is just to write CancellationToken.None. This only compiles if the file imports System.Threading, and I'll confirm that before relying on it. I'm not touching the timeouts of 1200 ms for connect and 2000 ms for send, the deadline-bounded wait on ReceiveAsync, or the dispose-and-continue logic. Those still decide what happens when something is slow or fails. There's no new behaviour to test. The check is that the project still builds and that connecting to and commanding Discord works as before. I also want to make sure no local type named CancellationToken shadows the one from System.Threading.